Any analytics call an app makes before `Initialize` has finished is lost. Apps naturally log from their constructor, register the root frame, or handle an early crash before setup completes, so we get gaps in session data and missing crash reports. Calls made early should be kept and delivered in their original order once initialization is done. After that, calls should go straight through as they do now.

Apps also need to use the client class directly. `LogLastChanceException`, called from the app's `UnhandledException` handler, currently does nothing and should save the exception for reporting.

Every public static logging and event entry point on `AnalyticClient` calls straight into `Instance._client`. Before `Initialize` has run, that is probably still the parameterless no-op client. So `Trace`, `Error`, `SessionEvent`, `EnterPage`, `InAppPurchaseComplete` and the rest are silently dropped. `RegisterNavigationFrame` has the same problem. The frame is usually created in `OnLaunched`, possibly before initialization completes, and if its hooks end up bound to the no-op client, navigation is never recorded. `LogLastChanceException` is an empty stub, so an app wiring its own `UnhandledException` handler gets nothing. The class is `internal`, so the app-side analytics service cannot call it directly; it has to become `public`.

My fix is to route every public call through one gate. If the SDK is not yet initialized, the call is captured as an `Action` and queued; otherwise it runs at once. Where `Initialize` currently sets `IsInitialized = true`, it will instead set the flag and drain the queue, both inside the same lock the gate uses. I considered checking `IsInitialized` and enqueueing without a shared lock, but a caller could then read "not initialized", get preempted while the drain finishes, and enqueue an item nobody will ever run. Holding the lock across both the check-and-enqueue and the set-and-drain closes that window and keeps FIFO order. Calls arriving during the drain block until it ends. The flag is also set on the opt-out path. There the queued actions replay against the no-op client and vanish, which matches the opt-out promise.

Because the drain runs under the lock, a queued action that itself calls a public API re-enters. Monitor locks are reentrant and the flag is already true, so it runs inline rather than deadlocking. What I still need to look at is a queued action that throws. It would escape from `Initialize` and leave the rest of the queue behind. The instance client is meant never to fail its caller, but the composite client's async void methods push exceptions elsewhere, so I want to confirm nothing synchronous can throw there.

Captured arguments are references. A `PropertySet` or dictionary that the caller mutates after the call but before initialization will replay with the mutated contents. I'll note that rather than deep-copy everything. The queue is also unbounded, which is fine for a startup window but worth keeping in mind.

A few surrounding changes come with this:
- `RegisterNavigationFrame` keeps its body in a private internal method, and the public method queues a call to it, so the frame hooks attach after setup.
- `LogLastChanceException` goes through the gate to `LogLastChanceExceptionInternal`, and the crash-handler path that calls `SaveLastChanceException` also uses the gate.
- The orientation parameter becomes `DeviceOrientation`. `Orientation` is probably ambiguous with the XAML controls enum now that the class is public and the client surface changed.
- `UnhandledExceptionEventArgs` gets an alias pinning it to the XAML type rather than `System`'s.
- `Log` casts its `ILogMessage` to `Models.Log` to match the client signature. Any other `ILogMessage` implementation would then fail with a cast exception at replay time, so I should check who implements that interface.
- The unused Profile and ViewManagement usings go.

Tests should pin down the following:
- Calls made before `Initialize` reach the real client after it, in call order.
- Calls after initialization run synchronously.
- On the opt-out path, queued calls hit the no-op client and nothing is sent.
- With many threads logging concurrently while `Initialize` completes, no call is lost or duplicated.
- `LogLastChanceException` and a pre-init `RegisterNavigationFrame` both take effect once setup finishes.